In ItemsArrange, the two lines that compute firstPos put a (float) cast on an integer operand that is then divided by 2f. That division already happens in floating point, so the casts are noise. They should go, to make the centring arithmetic easier to read, with no change in results.

The odd branch computes firstPos as (numberOfItems - 1) / 2f * spacing plus centerPoint. The even branch computes numberOfItems / 2f * spacing, minus half the spacing, plus centerPoint. Both cast the integer operand to float before dividing by 2f. Dividing an int by a float literal already promotes the int to float, so the casts change nothing. The odd case relies on the parentheses keeping the subtraction on ints first, which is exact, and then dividing as a float. I'm dropping the casts and leaving the parentheses. The alternative is to write 2 instead of 2f and keep the casts, but that hides the float division in the cast rather than the literal.

The comments' examples must still hold. Four items with spacing 1 should start at 1.5, and three items should start at 1. Those figures are a good thing for a test to pin, together with a nonzero centerPoint. Nothing else needs to change. Assign and posItems are untouched.